Server responses that contain JavaScript date literals such as new Date(…) are only partly converted to JSON dates. A literal that comes last in an object or array, right before a closing brace or bracket, is left untouched, so the response is not valid JSON and fails to parse. Every date literal should be converted, wherever it appears.

Right now DateReplace uses a regex that only matches "new Date(digits)," with the trailing comma included. ReplacetimeValue then writes the quoted "\/Date(n)\/" back with a comma added to make up for the one it consumed. A literal followed by } or ] never matches, so raw JavaScript stays in the string that gets deserialized. The cause is that the pattern depends on a following comma. I drop the comma from the pattern and from the format string, so the evaluator emits only the quoted date and whatever follows the literal, whether a comma, brace or bracket, passes through untouched. That is simpler than adding alternatives for each possible delimiter.

Literals in the middle of a list still come out exactly as before, because the comma is now kept by simply not matching it. The service request test should cover a literal in the middle and one just before the closing brace, and check that both become quoted JSON dates while the other fields stay intact.